The service check in blCnhSystem pulls in System.Linq only to filter the javaw processes, and the test suite has two copies of the same control-walking helper. Remove the LINQ dependency and keep one shared helper, without changing which processes count as integration services.

Right now the loop takes `Process.GetProcessesByName("javaw")` and filters it with `.Where(EhServicoIntegracao)`. Only the `p.Id > 0` check remains inside the loop. That single `Where` is the file's only reason to import System.Linq. I'll loop over the raw array and fold the predicate into the existing condition as `p.Id > 0 && EhServicoIntegracao(p)`. The body then runs for exactly the processes it runs for today, so the Linq import can go. One small side effect: because of short-circuiting, `EhServicoIntegracao` is no longer called for processes with `Id <= 0`. That seems harmless, but I'll check the predicate has no side effects that matter. How `Ret` gets set inside the loop stays as it is. This is a tidy-up, not a fix for that.

In the tests, `Descendentes` does the same job as the `Todos` walker in the dialog watcher. I'll make `Todos` internal, drop `Descendentes`, and point the student-info assertion at `DialogWatcher.Todos`. That assertion checks the label "O aluno realizou 1 aulas de 15." and should still find it. Ideally a test confirms that a non-service javaw process does not affect the result.